The test methods in SelectTests carry prefixes like J8_, J9_, J12_ and J44_ in front of otherwise readable, sentence-style names. The prefixes say nothing about the behaviour under test. Several methods share one prefix (there are two J9_ tests), and the numbers skip around, so they read as a broken sequence. Test runner output and failure reports would be clearer if each test were named only for the behaviour it checks. The method bodies, what they assert, and their Fact attributes should stay exactly as they are.

Every test in SelectTests is a public method marked with Fact. Each name has two parts: a code made of J and a number, such as J8_, J9_, J10_, J11_, J12_, J16_, J17_, J19_, J20_, J21_, J22_ or J44_, followed by a descriptive phrase like TheMapShowsOpenLockedAndClosedStages or EscapeGoesBackPageByPageToTheMenu. The phrase alone already says what the test checks. The code in front is unclear to anyone reading the file now. It is not unique, because AStageStartsFromItsBoardAndCostsOneEnergy and WithoutEnergyAStageDoesNotStart both start with J9_. The numbers also have gaps, so a reader may think tests are missing.

What I need is names that describe behaviour and nothing else. The plan is to remove the J-number and the underscore from every method in this class and keep the descriptive part unchanged. I considered renumbering the codes so they run in order and no longer repeat. That keeps the same confusion and creates work every time a test is added or removed. I also considered putting the code into a trait attribute. That would mean defining what the codes mean, and nothing in this file does that. Plain behaviour names are the simplest choice.

First I check that the new names don't collide. Two methods that shared J9_ have different phrases, so they stay distinct once the prefix is gone. None of the other phrases repeat inside the class. Xunit finds Fact methods by reflection, so the new names are picked up automatically. Each name still starts with a letter, so they are all valid C# identifiers. The bodies stay as they are: Host.Start, the Done callbacks, the BallsBll setup calls, the taps and the waits. The tests exercise the same behaviour as before.

Other files probably need the same treatment. Sibling test classes likely use the same J-number scheme, but only this class is being renamed here. Something may also refer to tests by their full name, such as a filter in a run script, a list in the CI configuration, or a document that cross-references the J codes. I still need to search the project for those strings. Any filter that matches on the old J-prefixed names would silently select no tests after the rename, so those references have to be updated together with the methods.

This is a test-only rename, so no new test is needed to pin down the behaviour. The check is that the suite builds and that runner discovery lists the same number of tests as before, now under the new names. I also want every test that passed before to still pass. One test depends on the clock: EnergyComesBackWhileTheMapIsOpen sets TimePot from System.DateTime.Now. It could be flaky on its own, but that is unrelated to its name.

Finally, the rename could change the order in which tests run if the runner sorts by name. These tests all go through Host.Start with a setup callback, so they probably don't rely on running in a fixed order. Still, I will compare a full run against the previous one to confirm that no shared PlayerPrefs state now leaks between tests because of a new ordering.